On dumper levels, the dumper's rear bar and body drift apart after repeated raise/lower cycles. Also, raising the body to its top limit never counts as done, so the dumper's final task stays open and the level cannot complete.

When the slider raises the body, DumperBackBody rotates while its localRotation.x is still at or above -0.4754253. It turns at Time.deltaTime * 15 * slider value, but DumperBackBar turns at 20 on the way up. The existing comment says the bar turns at 15 while lowering. So every cycle leaves the bar further from the body. The fix is to rotate the bar at 15 on the way up too, matching the body and the lowering path. Tuning the lowering rate instead would only move the mismatch somewhere else.

Separately, once the body reaches the limit, nothing records it. I want that top-limit branch to advance LevelManager.DumperTask, but only when DumperTask + 1 equals DumperTotalTask. That way it finishes only the last task, and holding the slider at the top does not keep incrementing. A run of the dumper levels should end with dumper DumperTask/DumperTotalTask full and the complete panel shown.